When the pet hears speech, the recording it sends covers the wrong stretch of audio. It starts at the beginning of the looping microphone clip rather than where the voice began, so it carries leading audio that nobody said just then. Speech that runs across the end of the loop gets cut or garbled. Level checks right after the loop wraps read the wrong samples. The recording should start at the window where the voice was first heard and go to the end of the silence, in one piece, even across a wrap. A single utterance should trigger detection only once.

Right now the capture takes length as Microphone.GetPosition(null), or the whole clip when that is negative, and reads microphoneClip.GetData from offset 0. The clip loops, so the offset has nothing to do with when the speaker started. Everything from the clip start up to detection goes out with the speech, and anything before a wrap is lost. The RMS check has the same flaw. When the position minus sampleWindow goes negative it clamps to 0, so just after a wrap it reads the clip head instead of the samples that were actually just written.

I'll store recordingStartPosition when StartRecording fires. I set it one sampleWindow back from the current mic position, since that window is the one whose RMS tripped detection, and wrap it with modulo microphoneClip.samples. At save time the length is (micPosition − start + samples) % samples, and GetData reads from start. As far as I know, GetData on a looping clip wraps around the end, which I still need to check. The RMS read adds samples instead of clamping, so it reads the tail of the clip. One edge case: if a recording fills the whole loop, the modulo length becomes zero. Tests should check that the reply length is now about the tone plus the silence tail. A tone placed across the wrap should come back whole, loud from its first samples. The test should also run past the next wrap, where the old tone still sits in the buffer, and confirm "Voice detected" is logged only once. The non-talk path should also return the pet to idle.